The tax code dropdown on the tax rate dialog is pulled from a table that is not the real source of codes. It offers nothing until a code already has a rate, so the first rate for UPF, USF or COMM cannot be entered at all. The codes listed should be exactly the ones the program reads GST rates by: UPF for buying, USF for selling, switching and transferring, and COMM for commission. They should appear even before any rate exists. The switch group lookup also has a gap. It shows a description, but it should show each group's switch fee and maximum switch count.

The lookup helper maps each lookup kind to a table, a field list and captions, then calls URServices.UtilitiesService.GetLookUpData for the rows. For TAXCODESDF it reads qTaxCode, EffectiveDate and Rate from "aaAAATaxRateCalsavo". That name is odd and unclear, and it is a rate table rather than a list of codes. So the combo can only offer codes that already have a rate. A fresh setup gets an empty list, and the user cannot pick a code to give it its first rate.

The codes the program knows about are fixed: g_dGSTRate is looked up by UPF, USF and COMM. I could create a tax code table, but nothing else would maintain it, and it would repeat what the code already fixes. So for this lookup I will build the DataTable directly. I'll set the table name to empty as a marker. When it is empty, I create a DataTable with a qTaxCode column through QuickDTColumn and add the three codes in that order. Every other case still goes through GetLookUpData. The rows are built after the caption and width defaulting, so widths still come from sFields ("100" for the single column). The v_bAddAll "ALL" row still gets added afterwards. That loop runs up to Math.Min(1, Columns.Count - 1), so with one column it fills only qTaxCode. One catch is that v_sKey and v_sCriteria are ignored on the fixed path. I think that is acceptable for three codes, but callers that filter by them are worth a check.

For SWITCHGROUPSDF I'll change the fields to qSwitchGroup, SwitchFee and MaxSwitchCount, with matching captions. This assumes SwitchGroupCalsavo has those columns. The switch group test reads a SwitchFee column from the grid, which supports that.

Tests should pin down three things. First, FormCALSAVOTaxRate.LoadCmb on CmbTaxCode should yield exactly UPF, USF, COMM, in order, before any rate is stored. Second, editing a stored rate should open with its tax code set and save the new rate. Third, FormCALSAVOFund.LoadCmb on CmbSwitchGroup should include a newly created group. Edit paths on other dialogs are being tested alongside, but they do not depend on this helper change.